When a document opens after the user last picked a custom zoom factor, the reader applies Custom as if it were a fixed zoom mode, when it should simply keep the zoom factor as it stands. Reopening should preserve the user's chosen zoom, not treat Custom like a layout mode.

Right now InitializeZoomMode hands back LastSelectedZoomMode unchanged. The return type is a nullable ZoomModes, so the base logic probably reads null as "no fixed mode". Custom, though, is not a fit rule like the other modes. It only says the user picked a factor by hand. If I pass it through as a mode, the initialization path probably tries to apply it as a layout mode and may recompute or reset the factor. I will map Custom to null and pass every other remembered mode through as it is. That way the existing zoom factor is used directly. The alternative is to teach every consumer of the nullable to special-case Custom. That spreads the same check across callers, so I would rather do it once here.

Two usings, Utilities and Core.Utilities.Diagnostics, look unused, so I will drop them and check that the file still compiles. A test should confirm three things: Custom yields null, each fixed mode is returned unchanged, and opening a document after a custom zoom keeps the factor the user set.